The schema comparison report still uses the old names for the one-sided diff states, SourceOnly and TargetOnly. Elsewhere the code now says OnlyInSource and OnlyInTarget, as in the skin tokens and the data comparison counts. The report should use the current state names so it builds again. Its summary cards and per-kind table must still count and colour objects that exist on only one side, exactly as before.

SchemaCompareReport refers to DiffState.SourceOnly and DiffState.TargetOnly in two places. One is the array that drives the summary count cards (Different, SourceOnly, TargetOnly, Equal). The other is the per-kind table rows, where the Count helper fills the estado-origen and estado-destino cells. The enum members are probably being renamed to OnlyInSource and OnlyInTarget, to match SkinToken.OnlyInSource/OnlyInTarget and the DataCompareResult table counts. If so, these references no longer compile. I'll rename them in place and keep the order of the states and the CSS classes as they are, so the output HTML doesn't change.

I'm not adding aliases or obsolete members to the enum. That would keep two spellings alive, and the rest of the code is already moving to one. DiffStateNames.Display probably needs the same rename, and so does any other switch on DiffState in the solution; I still need to check those. A report test should confirm that one-sided objects show up in the right cards and cells, under their display labels and with the estado-origen and estado-destino classes.